The code that writes and reads the newer binary save carries far more than the save needs. Alongside its own data it writes the older single-garden fields, the older inventory form, a trace id and a derived growth time, and on load it keeps fallbacks for saves that lack these. It also copies the older format's data check instead of using it, and writes through a temporary file. None of this serves a save this code both writes and reads. The save should hold only its own form, and loading should apply that form directly, with the same validity rule as the older format.

Today `SaveLoadManagerNew.Save` writes to a `.tmp` file, copies that over the normal save and, for an autosave, over the backup slot, then deletes the temp file. `MakeSaveData` also fills fields that only exist for other readers. It makes and keeps a `userTraceGuid`. It builds both `ETC_EnvObject_Inventory` (count plus next level) and `ETC_EnvObject_Inventory_Stackable`. It copies cage 0 into the top-level slot counts and lists. It stores `productProcessedTime` next to `lastHarvestTime`. `ApplySaveData` mirrors each of these with a fallback: older inventory rebuilt into stacks, an empty cage list rebuilt from the top-level fields, a zero `lastHarvestTime` rebuilt from the growth time, a null contest array reloaded, and daily-reward week and day applied only inside the array bounds.

This format is only ever read back by this same class. Every save it reads was written by `MakeSaveData`. Such a save always has the stackable inventory, a cage list entry for each cage, a real `lastHarvestTime` and a contest array. So the older-form fields and their fallbacks guard against inputs this reader never sees. They double the code and keep two shapes of the same data in step. I drop them and assign the stored values straight through: the stackable inventory to `resource.ETC_EnvObject_Inventory`, the contest array, the week and day. I also drop the trace id, which nothing in this class uses beyond carrying it from save to save.

`Load` ends with a hand-copied version of the no-animal-below-level-2 rule. Its comment points at `SaveLoadManager.CheckSaveDataError`. I call that method and negate it instead, so the two formats cannot drift apart. I also stop catching read exceptions in `Load`. The doc comment already says callers catch a failed apply, so a failed read can take the same path. I update the comment to say reading may throw too. I still need to confirm that each caller really wraps `Load` in a catch that treats a throw as a failed load.

For writing, I don't need the temp file. The only reason given for it is that an `ES2Writer` adds its tags to an existing file. Deleting the save first gives the same clean file, and `File.Delete` does not throw when the file is missing. The autosave copy then reads from the real save path.

The apply step also does follow-up work that does not belong in loading plain data. It calls `ResourceUIController.instance.refreshUI()`, picks the normal or tutorial schedule, calls `tutorial.UpdateTutorialLocks()` and calls `GraduationDataManager.instance.UpdateGraduatedAnimalDic()`. I remove these from here. Before I do, I need to check where the load result is used, so that the UI refresh, schedule setup, tutorial locks and graduated-animal lookup still happen after a load. Probably the same startup path runs for the older format, but that needs a look.

Tests should pin down a few things. A save written and then loaded round-trips the stackable inventory levels, every cage's animals and decorations with their `lastHarvestTime` and level, the contest results, and the daily-reward week and day. An autosave leaves an identical copy in the current backup slot. A second save over an existing file leaves no stale tags. A save with no garden animal below account level 2 makes `Load` return false, as the older check does. A file with a different `saveTag` returns false. A restart after saving, as the garden tests already do through `ProgressionTests.Restart`, should come back without errors in `Host.Errors`.